The eBay item columns in the order grid rely on enum values that do not say what they mean. The Feedback Left and Feedback Received columns are told apart by SelectionState.Left2 and SelectionState.Right2, and these names give no hint which column is which. The Effective Checkout Status column's sample value is CheckoutStatus.Complete, which is not the example we want shown. The eBay columns should use the clearly named values Selected and Unselected for the feedback columns and Paid as the checkout-status sample. The feedback columns must still behave exactly as they do today.

Right now the eBay order item column definitions do three things with enums. The EffectiveCheckoutStatus column passes CheckoutStatus.Complete as its sample value. The feedback-left column builds its sample EbayFeedbackInfo with SelectionState.Left2, and the feedback-received column builds its sample with SelectionState.Right2. The value providers GetFeedbackLeft and GetFeedbackReceived pass those same two members into GetFeedbackValue. That method then checks whether the type equals Left2 to choose between FeedbackLeftType/FeedbackLeftComments and the received fields.

The SelectionState member names Left2 and Right2 are unclear, and I would rather not depend on them. SelectionState also has Selected and Unselected. I am mapping "left" to Selected and "received" to Unselected. That keeps two distinct values, so the split between the two columns still works. It also reads a little more naturally, because feedback the seller has left is the active choice. For the checkout column, Paid is the sample value I want shown in place of Complete. Paid is only the example value the column is built with; EffectiveCheckoutStatus itself still supplies the data for each row.

The risky part is consistency. The feedback-left sample, GetFeedbackLeft, and the branch test in GetFeedbackValue all have to move from Left2 to Selected together. The feedback-received sample and GetFeedbackReceived have to move from Right2 to Unselected together. If one spot were missed, left feedback would land in the received column, and it would still compile. GetFeedbackValue only tests for the left value and lets everything else fall through to the received branch. So a stray value would quietly become "received" and raise no error. I also need to look at GridEbayFeedbackDisplayType and EbayFeedbackInfo. They probably branch on the SelectionState they are given, and they would need the same mapping.

Other column definition files are being reworked in the same way. The order-level eBay rollup column also uses CheckoutStatus.Complete as a sample, and other columns move from FeatureToggle values to StoreFeature values. I will keep the checkout sample the same in both places so the two grids match. Before I finish, I will search for any remaining use of Left2, Right2 or CheckoutStatus.Complete in grid code, and probably in filters and templates too. That way the vocabulary stays the same across the project.

A test should pin down the mapping directly. Given an EbayOrderItemEntity with distinct left and received ratings and comments, GetFeedbackLeft should return an EbayFeedbackInfo carrying the left rating and comments, with the Selected type. GetFeedbackReceived should return the received data with the Unselected type. The test should also check that a value which is not an EbayOrderItemEntity is handled as before. A smaller check should confirm that the EffectiveCheckoutStatus column's sample value is Paid, and that the feedback columns' sample infos carry the types their value providers produce.